In the fake visibility tweener, the coroutine's boolean parameter is named `fadein`. It reads as if it only concerns fade-in. The flag really says which visibility state is being reached, and so which completion callback fires. Rename it so the call sites and the body read clearly. Behaviour stays the same.

Right now `Faker(float sec, bool fadein)` waits for the end of the frame. It then scales `sec` by `Time.timeScale`, waits that long and clears `FakerCoroutine`. Last, it branches on the flag: true calls `OnFadeInCompleted()`, false calls `OnFadeOutCompleted()`. So the flag says whether the target state is visible, but `fadein` frames it as a kind of animation and hides the false case. I'm renaming it to `isVisible` to match the visibility vocabulary of `VisibilityAnimator`. This is part of a wider naming cleanup; the same pass renames `JointsPinner`'s `ingame` field to `levelStateMachine`.

This is a pure rename of a private method's parameter, so only the two uses inside `Faker` change. Callers pass the argument by position, and the logic, timing and callbacks stay as they are. I'll still check for any named-argument use at call sites. No new test is needed. Any existing check that fade-in and fade-out completions fire after the scaled delay should still pass.